The JSON library quietly converts a key/value pair into its value. Code that loops over objects then reads as a confusing double cast. Callers should say plainly that they want the pair's value. Redundant conversions around config parsing should go too, so the code reads clearly.

I am dropping SimpleJSON's implicit conversion from KeyValuePair<string, JSONNode> to JSONNode. Every call site that relied on it has to use kv.Value instead: the transaction list and the parser test. While touching these callers, I also want to clear out ceremony that adds nothing. In this config form, the empty starting object is built with string.Format("{{}}"), which is just "{}". The first line of the file goes through sr.ReadLine().ToString(), which converts a string to a string. The rpcuser and rpcpassword values are cast with (string) before being assigned to the text boxes.

Rewriting the string.Format call as a literal and dropping the ToString changes nothing for a line that exists. One edge case: on an empty file, ReadLine returns null. JSON.Parse then gets null directly instead of a NullReferenceException being raised first. Either way the surrounding catch handles it, but I still need to check how Parse treats null. The (string) casts can only go if JSONNode converts to string implicitly, which the compiler will confirm. Tests should pin that iterating a parsed array through kv.Value still yields the same strings.